After a win that levels a character up, the level-up screen appears but cannot be dismissed. Nothing closes it or tells the results flow to carry on, so the player is stuck on it. The screen needs a working continue action that closes it and resumes the flow that opened it.

Right now `Show` takes a `LevelUpCallback cb`, activates the object and runs the panel's `defaultOnTransition`. It also switches on the logo camera so the character copy on that layer is visible. But it never keeps `cb`, and nothing on the screen ever triggers it. The caller waiting on the callback therefore never resumes. I'll store `cb` in the `callback` field inside `Show`. Then I'll add a public `Close` that runs the panel's `defaultOffTransition` and invokes `callback`. Reusing the panel's own off-transition is the natural mirror of how `Show` opens the screen.

The scene setup needs a "Continue" button on the level-up object wired to `Close`. I should check that the logo camera gets turned off somewhere; `Close` doesn't touch it. A test should win a match that levels up and confirm the LevelUp panel is on with its bars filled. It should then press Continue and check that the panel is gone and the results screen moves on.